Setting AuthorizeBaudRate to a value that cannot be parsed as a number throws, but the bad text stays stored in the property anyway. A rejected value should leave the previously stored baud rate in place, so later reads and serialization do not see invalid data.

Right now the AuthorizeBaudRate setter writes the incoming value straight into authorizeBaudRate and only then checks it. Empty or null becomes "9600", and anything that parses above 1500000 is capped to "1500000". If int.Parse fails, for example on non-numeric text or a number too large for an int, the exception is logged and rethrown. By then the field already holds the raw value. The caller sees an error, but the object keeps the bad value, and RaisePropertyChanged never fires for it. The comment above the getter even describes this as how it works.

I'll normalize into a local first and assign the field only after the try block completes. Then RaisePropertyChanged runs as before. I keep the rethrow so callers still learn the input was rejected, and I update the comment to say the value is checked before it is stored. Negative numbers still pass through unchanged, and I'm leaving that alone here.

Tests should cover three cases. Empty or null should yield "9600". "2000000" should yield "1500000". Setting a valid value and then "abc" should throw while the getter still returns the earlier valid value.